The console's "show NAME" command should list exactly the object with that name and everything under it, even if it is inactive. When no object has that name, it should fail with a clear "no object is named NAME" error instead of quietly listing something else.

Today "show" resolves its argument through the shared Find helper and uses the result as the root. A null root makes the listing fall back to every active object. If Find returns null for an unknown name, a typo silently prints the whole active scene. If Find's matching rules differ from a plain name match, for example path handling or skipping inactive objects, the output is probably not what the user meant. I still need to check Find's exact behaviour. I prefer not to change Find itself, because other commands probably rely on it. Instead I look up the first entry in Engine.objects whose name equals w[1] and throw when there is none.

The no-argument case keeps root null, so it still lists only active objects. Duplicate names pick the first match. Tests should cover: a missing name raises the message, an inactive root is listed with its subtree marked "(inactive)", and bare "show" is unchanged.